The handlers behind several text displays carry misleading copy-pasted names. The coins-per-level display's handler is called NumberItemLifes and takes a parameter named intParam, yet it shows a coin count against the level's coin total. The same problem appears in the time and life/item counters. These names should describe what each handler shows and what its value means, so the UI scripts stay readable and are harder to misuse.

In the coins display, Awake subscribes a method named NumberItemLifes to setCoins on MenuAchiev1, MenuAchiev2 and MenuAchiev3, and OnDestroy unsubscribes it from the same three. The method takes a byte count and a zero-based level index. It writes the count padded with "#00", followed by "/97", "/218" or "/232" depending on the index, and logs "Error!" for any other index. The name and intParam probably come from copying the item counter. They suggest lives or items, which is wrong here. I'm renaming the method to ShowCoins and the parameter to coins. I'm not touching the output formats, the per-level totals or the default branch.

I have to rename every subscription and unsubscription together. If OnDestroy still referred to the old name, it wouldn't compile. If it pointed at a different method, the handler would never be removed. The doc comment talks about "index" and the format, not intParam, so it still reads correctly. The same cleanup applies elsewhere. The time display becomes ShowTime with a time parameter, and its comment that mentioned stringParam changes to match. The item and life counters keep their method names but get meaningful parameter names. There's no behaviour change, so the main check is that the project compiles and the coin text still renders as, for example, "05/97".